When a worker is killed at its construction site, it does not stay dead. The state update turns it around and sends it walking home as a returning worker, because the site is now broken. A killed worker should only be removed, with Dead as its one and final status change, and the site it was building should still count as broken.

Right now the worker update has a catch-all check at the end. In any status other than End or Return, a null or broken BuildingModel triggers the return-home path. Dead is not excluded there, and the existing comment admits that ChangeStateReturn can override Dead. So killing a worker breaks its site, and on the next Execute the worker is moved to Return. I'll add Dead to the exclusion rather than make ChangeStateReturn check for Dead itself. That keeps the rule in the one place that decides "site lost, go home", and leaves other callers of ChangeStateReturn alone.

A dead worker may also have its BuildingModel cleared. So I'll guard the places that dereference it without a null check: the search for the nearest spawn building or front line falls back to this.Position, the Build branch checks for null before IsCompletion, and the Move correction in the parameter-setting path skips when the model is null. The test sets up a site and a worker the way the build and sortie commands do, starts the log as BattleCtrl does, and kills the worker. It then asserts that the status changes are exactly [Dead] and that site.IsBreakeage() is true.